HeposTransformationFileInterpolationParameters hashes on a field that its equality check ignores. Two instances that compare equal can get different hash codes when their SpatialReferenceId differs, which breaks dictionary and set lookups. Hashing must agree with Equals.

Right now Equals compares only FileName (ordinal), OperationDirection and InterpolationMethod, all read through the IGridInterpolationParameters interface. GetHashCode XORs those three hashes and also XORs in this.SpatialReferenceId.GetHashCode(). That breaks the rule that equal objects must hash the same: two parameter sets pointing at the same file, direction and method but with different SpatialReferenceId values are Equal yet usually hash differently. Used as keys, for example in a grid cache, they would miss each other.

There are two ways to make the pair agree: add SpatialReferenceId to Equals, or drop it from the hash. I'm dropping it from the hash. Equality defines identity here, and changing what counts as equal would change behaviour for every caller that compares these objects. Leaving a field out of the hash is always allowed and only costs some spread. A test should build two instances that differ only in SpatialReferenceId, check that Equals is true and that the hash codes match, and check that a HashSet treats them as one entry.